Each generated On hook class, such as On.Unity.IntegerTime.DiscreteTimeTimeExtensions, interleaves its orig_/hook_ delegate declarations with the hook events. Every event sits behind a pair of delegates, which makes the event surface hard to read and review. I want each hook class to contain only its events, with the delegate types declared elsewhere. Mod code must keep compiling unchanged. That means the delegates keep the same nested names (for example DiscreteTimeTimeExtensions.hook_Abs), the same signatures, and stay public and hidden from completion. The same cleanup applies to the other hook classes.

Today DiscreteTimeTimeExtensions is a plain public static class. For each of Abs, Min, Max, Clamp, Floor and Select it declares an orig_ delegate that mirrors the target's parameters and return type. It also declares a hook_ delegate that takes orig first, and both carry EditorBrowsable(Never). The matching public static event follows each pair. Its add and remove accessors call HookEndpointManager.Add or Remove with a reflection lookup on global::Unity.IntegerTime.DiscreteTimeTimeExtensions, passing Public, NonPublic and Static binding flags and an exact Type array. The events are what reviewers care about, but they are buried between delegate blocks. Vector3Int and Vector4 have the same layout.

I am marking the class static partial and moving the delegate declarations into another part of the same class. Nested type names do not change that way. The events refer to hook_Abs, hook_Max and the rest unqualified, and they still resolve with no edits to the accessors. Mod code that writes On.Unity.IntegerTime.DiscreteTimeTimeExtensions.hook_Abs in a handler signature keeps working.

I considered two other options. One is to lift the delegates to namespace level. That changes their full names and breaks every subscriber. It could also collide, because short names may repeat across classes: Min and Max could clash with other hook classes in the namespace. The other option is a separate sibling holder class, but the events would then need qualified delegate names and callers would see a new type.

A few details need care. Every declaration of the class must carry partial, be in the same namespace, and agree on static. If one part lacks partial, the compiler reports a missing partial modifier instead of merging the parts. Each delegate must end up declared exactly once, with parameter names and order intact. Clamp's x, a, b and Select's a, b, c matter because hooks pass them to orig positionally. The EditorBrowsable attribute has to travel with each delegate. The doc comments that explain the delegates should move with them, so the remaining comments on the events still read sensibly. That covers the notes that returning without calling orig skips Abs and that Clamp's parameter names are kept as declared. The events themselves stay identical: the same names, the same GetMethod lookups, the same Type arrays.

The change is not local to this file. Vector3Int, Vector4 and BurstCompilerOptions get the same treatment. Their removed delegates include ref self parameters for struct constructors, a ValueTuple return, and [In]/ref parameters on BurstCompilerOptions. Each of those signatures must be carried over exactly, or the hook manager will get a delegate that does not match the target. I still need to check the remaining hook classes for any that were missed. Each must be either fully converted or left alone, never half converted.

A test should use reflection to pin down that each nested type, such as DiscreteTimeTimeExtensions+orig_Abs and +hook_Abs, still exists, is public, carries EditorBrowsable(Never), and has an Invoke signature matching the target method, with orig as the first parameter of the hook. It should also check that each event's add and remove still resolve a non-null method through the same lookup, so subscribing and unsubscribing a trivial hook on Abs and Select works. Finally, a small compile check of mod-style code naming the nested delegate types would catch any accidental rename.